The test host's `Window` always resolves through `Application.ActiveApplication`. A test that swaps in a fresh application to build a bare control then has its form lookups land on the wrong window. Tests need a stable handle to the form the UI thread actually runs, whatever `ActiveApplication` points to later.

Today `Host.Window` is an expression-bodied property that reads `Application.ActiveApplication.MainForm` on every access. The UI thread creates an `Application`, wires `Load` to signal ready, and runs that `MainForm`. Anything that later reassigns `ActiveApplication`, like the ControlFlowDataParameter test that temporarily replaces it to construct a control with no datasources, makes `Window` point at a form that was never run. Marshalling onto it would then misbehave. I'll make `Window` an auto-property and set it on the UI thread right after the application is created, so it stays pinned to the running form. `Saved` still goes through `ActiveApplication`, and that is fine as long as nothing swaps it.

With that, the swapping trick in the other test is no longer worth keeping. Instead I drive the existing control. I check the save box, then clear the datasource combo's selection and invoke the private `CheckUIEnabled` via reflection. I then assert that `IsSaveData` goes false and the checkbox is disabled. I also drop the now-unused `Application` alias there.